The enum drop-downs on the OQT/OMT display pages, such as parameter access and local parameterization, currently list every value of their enum type. That includes values the connected device does not accept for that parameter. Users can pick one of these and end up with a rejected or meaningless setting. The combos should offer only the values that are valid for each parameter.

In this designer file, both cmbParameterAccess and cmbLocalParameterization have ShowEnumItems set to enumSDKShowEnumItems.AllItems. As I understand the generic combo, that setting fills the list with every member of the bound enum and ignores which entries the parameter actually allows. The list is therefore wider than what the device accepts. The fix is to switch both to enumSDKShowEnumItems.ValidItems so the control filters the list itself. I prefer this to hand-filtering items in code-behind, because the filtering stays inside the SDK control and stays consistent with the parameter description.

The same problem probably exists on every display page that uses these combos: locator indication, device control, polarity, switch mode, signal filter averaging, hysteresis, delay mode, IQ type, and output, emitter, evaluation-hold and input function. All of those need the same one-property change, and nothing else in the layout changes. Still to check: whether a value already stored on the device but outside the valid set still displays sensibly once filtered. A test should bind each combo to a parameter with a restricted value set and confirm that only the allowed entries appear and that selecting one still writes back correctly.